The routine that builds the sorted X-value index for a chart group (one group per distinct X, with each series' Y values filed under it) still reads and writes point coordinates through GetX, GetY and SetX calls. Those accessors are going away in favour of plain X and Y properties, so the index cannot be built. Bar-chart hit testing now looks up drawn bars through this index. It needs to build again, with the same behaviour: rounding of single-precision X values, skipping of holes, marking of repeated X values, and sorted insertion.

Today the index loop works on an array `a` of data points. For single-precision data it first rounds every X to 6 decimals with `Math.Round` and writes it back through `SetX`, so that near-equal floats land in the same group. It then walks the points in order and compares each X with the previous one to set `isMultiple`. It skips a point when its X is a hole, or, under `SeriesDisplayEnum.ExcludeHoles`, when its Y is a hole. It advances `t` through `_points` while the group value is below X, then either reuses the group whose value matches, inserts a new `ValueGroup` at `t`, or appends one at the end. Finally it adds a `ValuePoint` carrying Y, `seriesIndex`, `i` and `isMultiple`.

The only thing that needs to change is how the coordinates are reached. The point type is moving from Get/Set methods to `X` and `Y` properties, so every `GetX()` becomes a read of `X`, every `GetY()` a read of `Y`, and the rounding write-back becomes a property assignment. I am keeping it to that one-to-one substitution. The grouping logic is what `LineClipper` now relies on to find bars by series and point index, so I don't want to restructure it. That includes caching X in a local, which would be tidier but touches more than is needed.

The edge cases stay where they are, and I need to check that the swap keeps them exact. The rounding still happens before grouping, so 6-decimal equality still decides the groups. The hole test still applies to X in every mode and to Y only under `ExcludeHoles`. The `<` and `!=` comparisons against `ValueGroup.Value` are unchanged, and `isMultiple` is still computed from the raw sequence order. Other callers of the old accessors on this point type probably exist across the chart code and will need the same treatment. That still needs a look.

A test should build an index from a single-precision series whose X values differ only beyond the sixth decimal and check they share one group. It should also check that points with a hole X are dropped, that a hole Y is dropped only under `ExcludeHoles`, that groups come out sorted when the input is not, and that consecutive equal X values are flagged as multiple.